Several item and reward views are cluttered with casts that convert a value to the type it already has: an enum member cast to its own enum, and ids or qualities cast to int before being passed on. The noise makes the lookups harder to read and hides any cast that really matters. Clean these call sites up across the UI code without changing which items, artifacts or labels are shown.

In UIBagDetails the owned-count label calls ItemTypeValueShow with ENUM_ITEMTYPE.Equip wrapped in a cast to ENUM_ITEMTYPE, which does nothing. When building the mail item list, id.Equip.EquipId and id.Artifact.ArtifactId are each cast to int before going to the GetById lookups on the ItemData and ArtifactTableData tables. The other views follow the same pattern: a quality index in UiTaskRewarditem, an artifact quality passed to CardUtils.getTalentBoxName, and a literal 1 cast to int for the login "sex" parameter. I want to drop these casts so the code says what it means.

The risk is that a cast is not actually redundant. If EquipId, ArtifactId or Quality were uint or long, removing the cast either fails to compile or, worse, quietly picks a different GetById or getTalentBoxName overload. I still need to check that these fields are int, or that no other overload could be chosen, before I call the change a no-op. The enum self-cast and the literal are clearly harmless. A check should confirm that an equipment and an artifact mail attachment still resolve to the same ItemData and ArtifactTableData rows, that the reward background sprite for a given quality is the same, and that the login request still sends sex as 1.